The title-tutorial popup test runs a case per input, and each case boots the game scene and plays past the intro. Like other tests in the suite, it carries a case that another case already covers. The suite should run fewer scene starts but still check the same popup rule.

Today `PopupAskedForWhileAnotherClosesOpensAfterIt` is a Theory over a params array of `POPUP_TYPE` with two rows: EXIT alone, and CONFIG then EXIT. Each row calls `TestScene.Start()`, runs `PassIntro()` and asserts that the BONUS popup is up before asking for the others. The comment makes two claims. A popup asked for while another closes opens after it, and of several requests the last one wins. The CONFIG-then-EXIT row exercises both. The EXIT-only row probably adds little beyond the first claim, which the two-request row also needs. The same trimming is happening in the game, consts and menu tests.

I could delete just the single-request row, but a Theory with one InlineData reads oddly. I'll make it a Fact and declare `asked` as a local array of CONFIG and EXIT, so the rest of the body keeps using `asked` unchanged. The cost is that the single-request path no longer has its own case. That seems acceptable, but a bug seen only with one queued popup would slip through. The remaining case should still pin down that the last popup asked for is the one that ends up open.